The landscape client form forgets everything the user enters. The phone number fields, the reply-to address, the date range, the respond format, the send method and the reply choice all reset to their designed values on every start. Choosing a send method also has no effect on the rest of the form: mail-profile controls stay visible for direct sending, and the reply-to choices stay usable when they do not apply. The form should keep these values in a settings file beside the program so they return on the next start. The visible and enabled controls should follow the chosen send method.

Right now the FormLandscape constructor builds its PosNSizekeepr for layout and stops there. None of the input controls is tied to any model. cbInternatCode, tbOwnNumNet, tbThousNum, tbReplyTo, the two date pickers, cbFormats and the send and reply radio buttons hold only whatever the designer gave them. Nothing is read at start and nothing is written back, and no code reacts to a change of send method. The shared library already has a DataModel that loads and saves settings from a path. It also has a ControlStateController2 that works out which controls should be visible or enabled. The form just never uses either.

I'll create the DataModel in the constructor and point it at a settings.xml in the directory of the executing assembly, so the file travels with the program and doesn't depend on the working directory. Before binding, I fill cbFormats from getRespondFormatArr so the bound Text has real entries to match. I bind the value controls to the model through DataModel.bindForAray, pairing each control with a property name. The visibility and enabled state of lblMailProfile, cbProfileSelect, the reply radios and tbReplyTo I bind to the state controller's IsMailProfileVisible and IsAltAddrChooseEnabled. The controller's starting state has to come from the loaded model: mail if IsMailSend, file if IsFileSend, otherwise direct, and then SetStatus.

Binding alone isn't enough for the radio buttons. A binding writes back only when its own control is validated, and the radio that loses its check is never validated. So relying on the bound Checked values would leave two send flags set, or none. I'll handle CheckedChanged on rbDirect, rbMail and rbManual. The handler acts only for the radio that has just become checked: it sets the matching model flag and tells the controller. The reply pair works the same way. When a reply radio becomes checked, isReplyTo is set according to whether it is rbIsReplyto. I attach these handlers after the initial state is set, so the setup itself doesn't run through them.

There is a second gap in the other direction. The binding probably listens for a change event named after the property's own case, isReplyToChanged, while the model raises IsReplyToChanged. The reply radios therefore wouldn't follow model-side changes. I'll subscribe to IsReplyToChanged and set rbIsReplyto and rbReplyToMail from isReplyTo and isNotReplyTo directly. I prefer this to renaming the model's event, since other users of the library may rely on that name; that still needs a look.

Edge cases worth keeping in mind: a fresh start with no settings file has to come up as direct send, with the mail profile hidden, tbReplyTo disabled and rbIsReplyto checked. Switching back to direct should leave the reply radios disabled with rbIsReplyto checked. Values typed into text boxes only persist once focus leaves the control, which is acceptable because that is how a user works.

The tests need to remove settings.xml beside the form's assembly before each run so they don't share state. One test should walk through the send methods and check visibility and enabled state after each switch. It should also read a fresh DataModel from the file to confirm the choice was saved at once, not only on validation. A second test should enter values, including a date and a format, and switch the radios. It then closes the form, opens a new one and checks that everything comes back.